The KC152 LBS testcase packages no longer build against the current GNSS and test-framework interfaces. In this testcase, the satellite identifiers for the GPS and Galileo vehicles and the horizontal-accuracy sigma limits are built with named arguments that the constructors no longer accept. The testcase should compile again and keep exactly the same scenario: the same satellites at the same powers, simulated, and the same 50 m / 67 % and 100 m / 95 % horizontal-accuracy limits. Until this is fixed, the package cannot be built or run, which blocks the whole KC152 test suite.

This testcase deactivates all satellites, then sets up three GPS vehicles (1, 8, 26) at -128.5 and three Galileo vehicles (15, 26, 30) at -127. Each one gets its power set and is marked IsSimulated. The code builds each SpaceVehicleId with a named argument, gpsSignalId or galileoSignalId, depending on the constellation. The accuracy criteria build two SigmaXitem entries with XSigma.X1 and the named arguments limit and accuracy. The constructors now take different parameter names, so these calls fail to compile.

The SpaceVehicleId constructor now names the vehicle number sv for every constellation, and the standard alone picks the system. The related sibling testcases show a separate prn parameter that some callers set to -1. I keep sv here because these numbers are vehicle numbers, not signal or PRN overrides. For SigmaXitem the new names are distanceInMeters and probabilityInPercent. Other testcases use the same names, with sigmaXType renamed to xSigma. I could switch to positional arguments, but named ones make the units clear. That matters because the old names hid which value was the distance and which was the percentage. I map limit to distanceInMeters and accuracy to probabilityInPercent, so the values stay 50/67 and 100/95.

The sibling testcases need the same kind of fix, for example the RuntimeInfo and SetupCellScenario parameter names, and those are being updated with this change. This file does not appear to use them in the parts I am touching, but I still need to check the rest of the file against the new signatures. The existing comment about power values coming from the ICE scenario stays as it is.

A test should pin down that the scenario is unchanged. Exactly six satellites should be simulated, GPS 1, 8 and 26 at -128.5 and Galileo 15, 26 and 30 at -127. The horizontal-accuracy list should hold two X1 items: 50 m at 67 % and 100 m at 95 %.